When a shake is triggered on an object that is already shaking, it ends up in the wrong place. The mid-shake offset becomes its new resting position, and two shakes fight over it. A repeated shake should restart cleanly and always return the object to where it originally rested.

Right now `act` stores `transform.localPosition` into `position` every time it is called, then starts another `shaking()` coroutine. If a shake is already running, the object is somewhere off its rest point at that moment, so that displaced spot gets saved as "home". Meanwhile the first coroutine keeps running alongside the new one. Both move the transform, and whichever ends last puts the object on the one shared `position` field, which now holds the displaced spot. Repeated hits therefore make the object drift.

I'll keep a flag that is true while a shake is in progress. `act` only captures the rest position when no shake is running, and it stops the running coroutine before starting the new one. The coroutine clears the flag after restoring `position`. The new call takes over the frequency and count, so only the latest shake continues.

I'm using `StopAllCoroutines`, which stops every coroutine on this component. That is probably only `shaking()`, but it is worth checking.

A test should call `act` twice in quick succession, wait past the end, and assert the local position equals the original one.